The microphone controller has two small problems. Its no-microphone guard is written as a loop that only exits via yield break, which is confusing to read. Its clip playback duration hard-codes 44100 Hz instead of using the controller's configured sampling rate, so the timing is wrong whenever that rate differs.

In startMicRecord the guard is a while loop on Microphone.devices.Length == 0 whose body is just yield break. It behaves like an if, since the coroutine ends on the first pass, but a comment is needed to say so. I am making it a plain if and shortening the comment. Behaviour stays the same: with no devices the coroutine stops and nothing is recorded.

The real bug is clipPlayTime, computed as s.Length / (44100 * audioSource.pitch). It ignores SamplingRate, which presumably drives Microphone.Start elsewhere in the class. I still need to check that. If the rate is anything other than 44100, the playback time stored in BedRoomData.Instance.recordClipPlayTime is off. Using SamplingRate makes the duration follow the recording. I also need to check its type so the division stays floating point rather than integer; with pitch being a float it probably does.

A test should record at a rate other than 44100 and confirm that recordClipPlayTime equals the sample count divided by (rate × pitch).